Showing the combined attribute view for entities from several shapefile tables crashes in two cases. One is when two tables share a column name. The other is when an entity holds a key its table no longer lists, for example a field renamed since import. The view should show them instead of throwing.

The method builds a dictionary `d` of column names from every table in `TablesNames`, using `d.Add`. If two tables share a column name, that throws a duplicate-key exception. It then walks each entity's `Data` and reads `d[it.Key]`. That indexer throws whenever the key is not among the table columns, which happens after a field is renamed. Both failures abort the whole view over something harmless. Switching to the indexer assignment `d[c.ColumnName] = ""` merges shared columns into one entry.

For the lookup, I use `TryGetValue`. A missing key then leaves `s` null, and `s?.ToString()` counts as empty, so the value is added. Stray keys should stay visible, not be silently skipped. The existing rule that the first non-empty value wins is unchanged. A test should cover two tables with a common column and an entity holding a key its table lacks. Both cases should finish without throwing, and the stray key should appear with its value.